The activation flow needs to restore a guest's sign-in before activating, but the settings service has nowhere to keep that guest's shop customer id between launches. Callers also have no way to ask settings for the locale the user chose. The settings service should persist the guest id, reading as empty when unset, and report the chosen locale, or empty, so activation and localisation work.

Today the settings service stores values such as ForceCloudRefresh, AutoClose, LoginDate and ServerDate under keys shaped as name_build, using VersionTracking.CurrentBuild. It has no entry for a guest's shop customer id and no locale read. The activation page model already wants to pass the guest id into the Nop sign-up and token requests through Guid.Parse, and the settings interface is gaining a string GuestKey property and a Task<string> GetValueOrDefaultLocale. So the concrete service has to supply both, or it will not build against the interface.

I'll add a GuestKey property that reads through GetValueOrDefault with an empty default and writes through AddOrUpdateValue, under a key built the same way as its neighbours. For the locale there is no matching property to use with nameof, so the key uses the literal "Locale" with the same build suffix. The interface returns a Task, while the underlying read is synchronous, so I'll wrap it in Task.FromResult. This avoids making the storage layer async just for one read. Because each key carries the build number, both values read as empty after an app update until they are written again. Where the locale gets written still needs a look. The empty default also matters to the callers that parse it as a Guid; I should check how they handle a missing guest id. A test should check that both reads return empty when nothing is stored, that a guest id written once reads back the same, and that the locale read returns a value stored under its key.